The panel builder's helper for creating a filter parameter row is just called `Field`. That name is too generic. In the same file it sits beside `FieldInput`, the `FilterField*` component types, and reflection-style `Assign` calls that write members by name. A reader can easily think `Field` reads or sets a C# field rather than builds a titled UI row for a filter parameter. The helper should get a name that says what it does. The built panel must stay exactly the same: same children, same names, same wiring.

Right now the static generic `Field<T>(FilterPanel panel, string name)`, constrained to `Component`, creates a `T` under `panel.transform` through `Ui<T>` and assigns a "Title" `Text` child to the component's `title` member through `Assign`. The panel constructor calls it once for each parameter kind: Bool, Float, Int, String, Vector3, Button and Dropdown. It then hangs the per-type controls off the returned component, such as the toggle, the inputs from `FieldInput`, the `Button` with its `onClick` listener, and the dropdown with its hidden Template. The code works. The trouble is only naming. Next to `FieldInput`, the `FilterField*` types and `Assign(field, "title", ...)`, a bare `Field` reads like a reflection accessor and not like "make a parameter row".

I'll rename the helper to a name that says it builds a parameter field and leave its body alone. I could also rename the `FilterField*` component types or inline the helper at every call site. The first reaches into other code for no gain. The second would repeat the `Ui`/`Assign` title setup seven times. A rename keeps the one shared place where a row gets its title and changes nothing else. The method has no access modifier, so it is private by default, and its callers should all be inside this class. I still need to search the file so no call to the old name is left; otherwise the build fails, which at least makes a miss easy to spot.

Nothing at runtime changes. The child object names ("Bool", "Float" and so on), the "Title" lookup and every `Listen` hookup stay the same, so any scene or prefab wiring is unaffected. A test should build the panel and check that each parameter component exists under the panel with its expected name and a non-null `title`. It should also check that the button and toggle listeners are still connected. That confirms the rename left behaviour alone.